The stair geometry code calls its shared line-test helpers through a class named `K`. The name says nothing about what the class does, which makes the curve elements hard to read and maintain. Every caller, including this curve element, should use the readable helper-class name, and behaviour must stay exactly the same.

This element uses the helper class in two places. In `Intersect`, it first intersects the line through the base point with its own segment `mine`. It keeps the hit only if the result is not `NoIntersect` and `K.IsOnLineSegment` puts the point within `dFitTolerance` of `mine.p1`–`mine.p2`. In `ptlx_ptlyIsOnElement_finite`, it builds the axis `Line2` from `dStartY`, `dZValue`, `dBeginAng` and `mLenght`, then asks `K.IsOnLine` with a fixed tolerance of 0.00000001. The helper class is being renamed to `UsefulFormulas`, and the other stair files move to the new name at the same time, so these calls must follow or the build breaks.

I could keep `K` as a forwarding alias, but that would keep the unclear name alive. A clean switch is better. This file sits in namespace `ab`, so the unqualified `UsefulFormulas` resolves here. Files in the StairMath namespace need the `ab.` prefix. The arguments and tolerances stay exactly as they are. A test should confirm that intersection hits and on-element results, including points right at the tolerance edge, are unchanged.